Text entities in the editor are re-measured and re-laid-out in their font every time the canvas draws. With several text items on the page, this adds avoidable work to every frame while the user drags, rotates or zooms. Text also takes a separate drawing path from image entities, so it places, rotates, mirrors and stretches to its box in its own way. Text should render with the same positioning, rotation and flip behaviour as images. The layout work should be done once per piece of text, not once per frame. Empty text should draw nothing.

Right now DrawText builds a TextPaint, measures the string with GetTextBounds, and works out separate X and Y scales from entity.Size, entity.Scale and those bounds. It then saves the canvas matrix, translates, rotates, scales (negating X when Flipped) and calls canvas.DrawText. All of this happens every frame. The paint uses Align.Center, which centres on the advance width rather than the ink bounds. The vertical offset is computed from bounds.Height() and bounds.Bottom. So this path has its own idea of where the glyphs sit inside the entity's box.

Image entities already keep a decoded picture in entity.CachedEntity as a CachedBitmap and draw through _Renderer.RenderQuad. I'll do the same for text. I'll rasterise the string once into a bitmap sized exactly to its ink bounds, drawing at (-bounds.Left, -bounds.Top) so the glyphs fill the bitmap. I'll keep that bitmap on the entity and hand it to RenderQuad. The quad's top-left is Position minus half of Size*Scale, and its scale is that size divided by the bitmap's dimensions. Rotation and Flipped then behave exactly as they do for images. I prefer this to caching only the measured bounds: caching bounds would keep the per-frame text layout and the separate matrix code, and would still leave text on its own path. Widening the doc comment on CachedBitmap is enough; no new holder type is needed.

Edge cases. Empty or null text gives no bitmap, so DrawText returns early rather than drawing a degenerate quad. Bounds of zero width or height are clamped to 1 so CreateBitmap doesn't fail. The cache is never invalidated here: I'm relying on an edit to text, font or colour producing a new entity. That still needs confirming wherever text edits are applied. If some path mutates a TextEntity in place, the stale bitmap would show. I also need to check that whatever disposes CachedEntity for images reaches text entities too, or each text bitmap leaks.

A test should check two things: an empty text entity draws nothing, and drawing the same entity twice creates the bitmap only once. It should also check that the bitmap's size matches the measured text bounds. A rendering check should confirm that a rotated, flipped text entity lands in the same box as an image entity with the same Position, Size, Scale, Rotation and Flipped.